The update prompt compares the server's "activeVersion" and "activeAndroidVersion" against a hardcoded 34. Every release needs that number edited by hand, and if someone forgets, players get wrong or missing update prompts. The check should follow the app's real version automatically.

Right now ParseManager reads "activeVersion" and "activeAndroidVersion" from ParseConfig.CurrentConfig. When either value is greater than the literal 34, it sets isIOS or isAndroid and turns on displayUpdate. The 34 is a magic number that has to match the shipped build, so it drifts as soon as the version is bumped anywhere else. The project probably already keeps the build's version in Config.ApplicationVersion under Assets.Scripts.Game. I want to compare against that, so there is one source of truth. I still need to check that it is an int and holds the same numbering scheme as the remote values, or the comparison changes meaning.

Both platform checks should use it, because both currently share the same literal. The strict greater-than stays as it is, so an equal version shows no prompt. That only needs the namespace import. A test should pin down that a remote value equal to Config.ApplicationVersion leaves displayUpdate false, and a value one higher sets it along with the matching platform flag.